The payroll list handlers test the locked status, the archival payout date and the second-password answer by casting values to dynamic. Type mistakes then only show up at run time. These checks should be verified by the compiler and keep exactly the same behaviour.

Right now A06 and A11 read the "status" field into T and branch on (dynamic)T[0]. A06 also branches on (dynamic)T6[0] from the archival-date query and on (dynamic)!b after Haslo2(). Each of these conditions is bound at run time, so the compiler never checks that the value can act as a boolean. The cast on !b is odd, because the negation is applied before the cast. Once the element types of the values that ReadField and ReadSelect return can convert to bool at compile time, which probably needs work in other files, the casts can go and the conditions become plain if(T[0]), if(T6[0]) and if(!b). I prefer this to keeping dynamic with a guard, because a real type error then fails the build and not the user.

I still need to check how a null or empty status or select value converts. The dynamic path would have thrown in that case, and the static conversion may quietly give false instead. Tests should cover three cases. A locked list must block editing in A06 and deletion in A11, show the message and set result to false. An archival date must ask for the second password, and a wrong answer must cancel the change. An unlocked list must go ahead.